The entity info record and the view output are read under names that don't say what they hold, and different places use different names for the same slot. The view resolvers read an entity's last successful value as `Result`, its last failure as `Status`, and its current state as `Id`. The command code calls the same slots `CompletedAt` and `CrashedAt`. The view output's fields are also named after things they don't carry. I want every reader to use one consistent, descriptive set of names (`Status`, `LastOk`, `LastError`) with no change in behaviour, so the resolvers stop being misread.

Each resolver in this file starts from an `EntityInfo` and sorts it into Ok, Failed or Absent. It takes the stamped success from `entityInfo.Result` and the stamped failure from `entityInfo.Status`. It builds the payload of each `EntityStatusView` from `entityInfo.Id`. That naming is actively misleading. The thing called `Status` is a stamped `TEntityStatusId` that marks the last failure. The thing called `Id` is the entity's current state: the command event code builds `EntityInfo` with `Offline` in that first position. Anyone reading the comment "no status exists or the status is strictly older" has to translate it mentally. Meanwhile the command status and command event code reach the same two slots as `CompletedAt` and `CrashedAt`, so one record carries two vocabularies.

The cause is that the record's member names grew out of particular uses rather than from what the slots mean. I am settling on `Status` for the first field, `LastOk` for the stamped success and `LastError` for the stamped failure, and updating every reader. In this file that covers both stamped resolvers, the Failed and Absent branches that fill `EntityStatusView`, and the version-checking step that reads the present result. The command code switches to the same names, and its `CommandState` accessors become `Request` and `EntityInfo`. I am not adding alias properties that keep the old names alive beside the new ones. Two names for one slot is exactly the confusion I'm removing, and the compiler will point me at every call site anyway.

The view output has the same problem. The flagged branch builds a `ViewOutput` from the empty output with only the `OrBool` flag set to true. It reads the other four fields as `Events`, `UserMessages`, `Logs` and `Metric`, and the comment repeats those names. The fields are really `Expiration`, `EntityTargets`, `RedirectLocation` and `Value`, so I rename the reads and the comment together. The constructor is positional, and I keep each argument in the same slot. The flag still sits third, and the result is still "empty plus the flag".

The decision logic itself does not move. A result is still shown only when no failure exists or the failure is strictly older. The same-time case and the comment describing it stay as they are. A failure with no result still gives Failed carrying the entity's status and the failure item. Neither stamp still gives Absent with a null `Unit` payload. The `EntityStatusView` payloads still get the same first field; only its name changes. The command status fold keeps its tie rule, where equal times favour the completion and only a strictly earlier completion yields the error.

Besides this file, I need to check the record definitions themselves, the command state and event code, and the new reader wrappers that run the stamped resolvers through a bind over the writer. Any other consumer of `Result`, `Id`, `CompletedAt`, `CrashedAt`, `EntityState`, or the old `ViewOutput` field names probably breaks at compile time. Serialized forms or reflection-based readers might not, so those still need a look.

Tests should pin the behaviour rather than the names. They should check:
- Ok when only a success exists.
- Ok when the success is strictly newer than the failure.
- The existing same-time outcome, unchanged.
- Failed carrying the entity's status and the failure item.
- Absent with a null payload.
- The flagged view output equal to the empty output except for the flag.
- The command fold picking the later stamp, with completion winning ties.